The SKU multi-select condition lets users tick SKUs, but the report never receives what they picked, so it cannot be filtered by material. The checked SKUs should reach the report as a material-code filter. When nothing is ticked, no filter should be applied.

This condition template loads its list into cbChoose and, per its comments, from server or local. Right now it doesn't override GetResult, so the user's picks never reach the report request. Other conditions hand back a "field:value" string, as the simple input condition does with FieldName and InputValue. I'll follow that shape here, using "mt" as the prefix and the codes joined by semicolons, like "mt:SKU1;SKU2".

The selected items are ItemMap entries, and I need their Code, not their Name. When SelectedItems is null or empty I return null rather than "mt:", so the report applies no filter. That is unlike the simple input condition, which still yields "field:" for an empty value. I should probably check how the server side parses "mt" before relying on the semicolon separator.

A test should pin down three things:
- two checked items give "mt:A;B" in selection order,
- a single item gives no trailing separator,
- an empty selection gives null.